The FOD test case in QiDataModel.QITestCases no longer builds against the shared framework enums. It still uses member names such as TestResult.CouldNotTest, TestResult.Failed, DebugModeType.Error, MeasurementChannels.Temp1/Temp2 and CoilType.TRP5, and the framework now spells these differently. Sibling FOD test cases need the same kind of update.

The goal is for this test case to compile again and behave exactly as before:
- the same verdicts (fail on over-temperature, could-not-test on a forced stop or abort)
- the same coil selection
- the same measurement channels
- the same debug logging

Without this, the module cannot be built or shipped.

This test case drives an FOD run on the TPR#5 coil and then judges it. RunFOD clears the previous test case and selects the coil. It configures RPP and the rectified voltage, sets a 600 ms FOD duration, and calls StartTestCase(29, 1, ...) with that coil. It then asks the operator to place the coil and the foreign object. ValidateTest sets the verdict:
- If ModuleHelper.ForceStoptestCase is set, the verdict is could-not-test.
- If ModuleHelper.fodReachedMaxTemp is set, the flag is cleared and the verdict is failed.
- If the peak temperature in itempvalues exceeds maxtemp, the verdict is failed with a description of the run and the spec limit.
- An aborted run also gets could-not-test.
Exceptions are logged through WriteToDebugLogger at the error level.

The problem is naming, not logic. The framework's TestResult, DebugModeType, MeasurementChannels and CoilType enums now use different member spellings. The references here are to names the compiler no longer accepts, and the sibling FOD files fail for the same reason with their own variants: Fail, FAILED, Pass, Error, eCC, Consantcurrentmode and PrimaryReply. The fix is to point every reference at the current member that means the same thing:
- TestResult.Failed becomes FAIL, and TestResult.CouldNotTest becomes Could_Not_Test.
- DebugModeType.Error becomes ERROR.
- MeasurementChannels.Temp1 and Temp2 become TEMP1 and TEMP2.
- CoilType.TRP5 becomes TPR_5, which also matches the "TPR#5" wording in the operator prompt.

I could add aliases for the old names to the enums so nothing here has to change. But old and new spellings side by side would invite the same drift again, and several sibling files are moving to the new names anyway. The better course is to change the callers and keep one spelling per meaning. I also want to keep the semantics exact. A failed result must map to FAIL, not to ERROR. The forced-stop path must stay on Could_Not_Test, not become a fail.

Only some members are affected. In the channel list, Temp3, Temp4 and VRECT keep their current spellings. I still need to check that those names exist in the enum as written, or the build breaks again on the next line. The logging call at the start of RunFOD still logs the "Start: Max current" message at the error level. I am only renaming that level here, not changing what gets logged. The two WriteToDebugLogger calls in the catch blocks take the same rename. Both the CoilSelection call and the StartTestCase call use the coil type, so both need TPR_5, or the controller could be started with a different coil from the one selected.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the V_1_3_RC3 test cases, the EPP-only FOD case using ResponseButton and EloadMode, and anything else in the project that still uses the old spellings. The compiler will list them. I should also check whether any renamed member's underlying numeric value changed. If results or coil types are persisted or sent to the tester as integers, that would matter. It probably has not, but it deserves a look.

A test should confirm four things. A forced stop yields Could_Not_Test with the "unable to run complete Test case." description. fodReachedMaxTemp yields FAIL and leaves the flag cleared. A peak above maxtemp yields FAIL. The coil passed to both CoilSelection and StartTestCase is the TPR#5 coil.